The network client misbehaves in a few situations. Ports above the range of a 16-bit signed number (such as the high ephemeral ports a local test listener gets) cannot be entered, and a bad port entry crashes the window instead of being handled like other connect failures. Ping replies that come back without a result can throw, and used pingers are never released. When the device closes the connection, the receive loop keeps going instead of stopping. The connect timeout can also overwrite a connection that succeeded just before it fired. All of these should behave correctly.

In both the connect button handler and IP_DoubleClick, the port text is parsed with Convert.ToInt16 and then cast to int before the try block starts. Any port above 32767 overflows, and non-numeric text fails to parse. Both errors are thrown outside the try, so they escape the handler. I'll parse with Convert.ToInt32 and move the assignment to connectPort inside the existing try, so a bad port goes through the same path as a failed connect. The new power meter test connects NetCilent.netCilent to a TcpListener on port 0, and that listener's port can easily be above 32767, so the client has to accept it. That test checks that byte 11 carries the status and that the whole frame XORs to zero.

PingOver reads e.Reply.Status without checking it. The reply is probably null when the ping is cancelled or fails, so I'll guard for that. Nothing releases the Ping that raised the event, so I'll dispose the sender first. After that only the event args are used, not the Ping. The connect timeout task sleeps for Connect_Over_Time, then tests Connect_Success for "" and assigns the failure text in two separate steps. A success written between those steps gets overwritten. A single Interlocked.CompareExchange makes the check and the write one atomic step. That needs Connect_Success to be a field passed by ref, which probably holds but should be confirmed.

Rec_Data_Callback treats every EndReceive result as data. When the server closes, EndReceive returns 0, and the code raises an empty event and posts another receive, which likely repeats without end. I'll return on a zero length, before the copy and the event, which ends the loop the same way the exception path does. The summary comment should say so.